Under Mono, closing a client connection can take down the whole process. Shutting the server down can do the same, or it can leave things hung. The cause is that the client and server close paths forcibly abort worker threads. Aborting threads is unreliable on Mono. Closing a connection or the server should end the receiving and accepting threads cleanly. The disconnection should still be reported, and the process should keep running.

Today `Close` shuts down and closes the socket. It then aborts `ReceivingThread`, unless the calling thread is the receiving thread itself, in which case it returns. `CloseServer` always aborts the receiving thread. The server-side cleanup elsewhere also aborts `SocketThreadObject`. On Mono, aborting a thread can end the process or leave a lock held. The receive loop in `StartReceivingDataFromClient` only tests `socketObject.Connected`. So the abort was the one thing making sure the thread stopped.

I want to stop aborting anywhere and let the threads leave on their own once the socket is closed. There is a catch: a receive that returns while another thread closes the socket can leave Mono's `Connected` still true. The loop would then keep calling `ReceiveMessage`. I'll add a volatile `closed` flag. Both close paths set it first, and the loop tests it alongside `Connected`. In `Close`, whenever a receiving thread exists, I return before invoking the callback. That thread reports the disconnection when it leaves its loop, so it isn't reported twice. Without a receiving thread, `Close` still calls `CallBackFromCCMClient` directly. `CloseServer` has the same race between its `Connected` test and `Shutdown` as `Close` does. I'll swallow `ObjectDisposedException` there. The accepting thread elsewhere simply ends once its socket closes.

Tests should cover three things. Closing from another thread must end the receiving thread without an abort. Closing must report the disconnection exactly once. A close racing a concurrent socket close must not throw. Whether the reporting in the receive path really fires after a close still needs a look.